Turning off the reminder for stored service plans (for example a ten-wash card) that are about to expire should mean no such reminders go out. Nothing guards this today, so a member could be messaged against the shop's settings. A member whose plan still has uses left and expires tomorrow must get no queued reminder while the feature is switched off.

The stored-plan expiry reminder is driven by the `stored_expire_warn` parameter, read through `SIGfunc`. The value looks like "switch/days/template", and the template can hold a `#stored_name` placeholder. My reading, still to be confirmed against the parsing, is that a leading "0" means off. `SendMessageServiceImpl.VipStoredExpireWarn` scans the stored-plan records and queues rows into `mess_t_vip_message`. I still need to look at whether it honours that first segment before queuing anything, or whether it only reads the day count and template. If it ignores the switch, the fix belongs there.

To pin this down I want a test where everything else points toward sending. The test creates a member, SE01. It adds a plan, SEP1, with `stored_flag` '1', and a record SES1 with 5 of 10 uses left and a `valid_date` one day out, which is inside a 3-day window. It sets the parameter to "0/3/..." and forces `GlobalVar.SendType` to "1" so the sending path is live. With all of that, the only reason for no row is the switch. I assume the sheet number ends up as `flow_no`, so the assertion is that no `mess_t_vip_message` row has `flow_no` 'SES1'. `GlobalVar.SendType` must be restored and the parameter cleared in a `finally` so other tests are not affected. The test file also needs a using for the business-service namespace.